In the acquisitions needs grid, going back to an earlier page shows nothing, because only moving past the highest page loaded so far renders anything. Every page change should redraw the grid, reusing rows already fetched. Separately, exporting a file sends the browser to the generated file twice.

Right now the paging action calls RefreshAcquisitionsNeedsGrid only inside the branch that runs when Model.LoadedAcquisitionPage.Value is less than pageNumber. That branch bumps the loaded-page marker and fetches more rows. When the user goes back to an earlier page, or asks again for the current one, the condition is false. Nothing is written and the action returns an EmptyResult, so the grid never updates. The comment above the condition even records this as expected. I'll move the refresh call out of the if block so it runs every time. The fetch stays gated on the condition, so going back never loads the same rows again. I'll update the comment to match. A test should request page 2 and then page 1, and check that the grid is rendered for page 1 with no second fetch. It should also check that a forward move still fetches, then renders.

In the file-generation path, when url is not empty, the code writes a raw window.location.assign script with a stray closing script tag, and then it also calls WriteRedirectToUrl. That sends the browser to the file twice and leaves unbalanced markup. I'll drop the hand-written line and keep only the helper. The helper probably writes the complete redirect script, but I should check that.